The mutable SNMP configuration sets its defaults (port 161, community "public", timeout, retries, ping delay) from hard-coded literals that duplicate the defaults in SnmpConfiguration. If a default changes in one place, the two silently diverge. Both should always start from identical defaults.

Right now the MutableSnmpConfiguration constructor assigns DefaultPort = 161, DefaultCommunity = "public", RequestTimeout = 2000, RequestRetries = 3 and PingRequestDelay = 20 as literals. A comment admits they repeat the constants in SnmpConfiguration and must be kept in step by hand. That is the whole problem: nothing enforces the link, so one edit can make a mutable config start with different defaults from an immutable one. The constructor already reads SnmpConfiguration.DefaultProtocolConfigurations, so referencing SnmpConfiguration's constants directly fits the existing pattern better than keeping the literals or adding a second shared defaults class.

I need to confirm that DefaultDefaultPort, DefaultDefaultCommunity, DefaultRequestTimeout, DefaultRequestRetries and DefaultPingRequestDelay are reachable from this class and hold the same values as the literals. Then the move changes no behaviour, and the stale comment can go. I'm leaving the ProtocolConfigurations line and its note about sharing the static instance alone. A test should check that a fresh MutableSnmpConfiguration reports each of these five values equal to the matching SnmpConfiguration default.